The DomesticRateTable_details data-access class in the express DAO layer no longer compiles cleanly. Unqualified `System.` references are ambiguous. Every data-access class also needs to offer the static line-import entry point that the loader code now expects. Until this class provides one, it breaks the build.

Today the class declares MemberwiseClone and overrides ToString using `System.Object` and `System.String`. Inside the com.priravik namespaces, a bare `System` can probably resolve to some other namespace or type before the framework's root, so I qualify both with `global::`. That matches the same rewrite going into the sibling DAO classes such as Surcharge_AKHI and IntlRateTable_weightBreak, and the service and entity classes. The method bodies stay unchanged: clone still calls ObjectImpl.clone before base.MemberwiseClone, and ToString still delegates to jloToString.

The callers probably look up a static `dllImport(string line)` method on each data-access class. I add that method returning DomesticRateTable_details. This entity has no line format defined yet, so I don't guess at parsing. Instead the method throws RatingException with code 999 and a message naming DomesticRateTable_detailsDataAccess.dllImport() as unimplemented, which is the same pattern the sibling classes use. Throwing fails loudly, whereas returning null would let a caller continue with a missing record. A test should check that the class compiles and that calling dllImport with any line throws RatingException with code 999 and that message.